Three scoring problems show up during cleaning rounds. A gib that gets cleaned up is destroyed, even though gibs come from the thieves' pool. It should go back to the pool, and when it is handed out again it should count as dirt again. If the player has already cleaned every bit of dirt before the final clean-up starts, the round does not end fully clean: the cleaned percentage divides by zero dirt. Losing a level also wipes out the best score saved from an earlier win. The wanted outcome is that all three behave as a player would expect, with tests covering each.

At the moment `Dirt.Clean` plays the clean sound at the object's position and then calls `Destroy(gameObject)` for every dirt type. That is fine for mud. Gibs, though, are taken from `PoolController` through the thief prefab's `Gibs`, so destroying one takes it out of the pool for good. The existing gib test even asserts `gib == null` after cleaning, which locks in that behaviour. My plan is to destroy only mud, and to give `Dirt` an `OnEnable` that resets `cleaned` and calls `GameSystem.Instance.IncrementDirt()` for a gib that comes back after being cleaned. I am not adding a separate "reset" call to the pool code, because that would need the pool to know about dirt. `OnEnable` fires exactly when the object is handed out again. The `cleaned` guard means a gib being enabled for the first time is not counted twice.

In the final cleaning phase, `CleanedPercentage` returns `DirtCleaned / DirtAmt * 100` as floats. The old comment already admits this base can be 0, so a player who cleared everything early gets NaN instead of a perfect result. The fix is to treat zero remaining dirt as 100%. The alternative would be to skip the final phase altogether, but that would change the round flow that `FinalCleaningPhase(false)` drives.

`GameOverUI` writes `levelWon ? _score : 0` to `BestRank_Level` + level on every game over, so a loss overwrites an earlier win. I will store the max of the saved value and the new score instead. This also means a loss with no saved value still leaves 0 in place.

The tests should pin down the following. In the existing gib test, after cleaning the gib is inactive rather than null, and the next `GetFromPool` of the gib prefab returns the very same `Dirt`, with `(DirtAmt, DirtOverallAmt)` becoming `(3, 5)`. `DirtOverallAmt` probably rises through `IncrementDirt`, which I still need to confirm. A new test cleans the three nearest muds, checks `DirtAmt` is 0, calls `FinalCleaningPhase(false)`, waits up to 5 seconds for GameOver, and expects `CleanedPercentage` of 100 and score text ending in "Cleaned: 100%" after the reveal is skipped. The loss test should seed `BestRank_Level1` with 100 and expect it to still be 100 after reloading prefs.